The permission callbacks on this page compare the request code against a bare literal 1, so nothing ties them to the Location permission request that the device scan depends on. They should match that request by name, so the code reads clearly and stays correct if the codes change.

Right now OnPermissionGranted restarts App.bluetooth.SearchForDevices only when the code is 1, and OnPermissionRejected shows the DisplayAlert offering PermissionManager.ShowSettings under the same check. The 1 is really the code for the Location request, but you only know that from a comment. If the permission codes are ever renumbered, these handlers silently stop matching and the scan never resumes. I'll compare against (int)CrossPermission.Location instead. Defining a local constant would just be a second source of truth for the same number. Adding the enum cast keeps the int signature of the event handlers as it is.

A sibling page has an identical pair of handlers, and its doc comments also mention "code 1". That page and those comments need the same update so the two pages stay consistent. The Android activity's literal request code and action strings are worth the same cleanup. A test should confirm that granting Location triggers SearchForDevices, and that any other code is still ignored.